The order result form and several other forms and adapters reach the shared application object through a bare `ptApplication` name. Nothing at the call site says where that name comes from. Nearby code already writes `Main.config` for the shared configuration, so access to shared state is inconsistent, and the bare name is easy to misread as a form field or a local. Every use of the shared application instance should name its owner, `Main`, so readers can see the dependency and the name cannot bind to something else. The forms' behaviour must stay exactly as it is.

Today PTFormOrderResult uses `ptApplication` unqualified in many places. It fills cboLots from `GetLotSizeList(False)` and reads `GetDefaultLotSize()`, falling back to one lot when the default is zero or less. It looks up open positions through `bridgeTrader.Accounts` cast to CBTAccounts. It multiplies quantity by `ContractSize(symbol)` for the total-quantity column. It builds a PTOptionQuoteRow and a PTOrder, passing the application in, calls `GetServerTime()`, and caps typed lot counts at `QuantityLimit`. Each of these relies on Visual Basic resolving the bare name to the module-level member in Main, because module members are visible without qualification.

That implicit lookup is the problem. A reader of the form cannot tell whether `ptApplication` is a field of the form, something inherited, or a global. If anyone later adds a member with the same name to a form, a base class or an imported namespace, these calls would quietly bind to it. The adapters module already writes `Main.config.GetAccountInfo(...)` on lines next to the bare `ptApplication`, so the code is inconsistent as it stands. I want every reference to carry its owner explicitly, the same way `Main.config` does.

I considered two other options. One is to pass the application into each form's constructor and keep it in a field. That changes constructors and every caller, which is far wider than this task. The other is a local alias such as `Dim app = ptApplication`, which the adapters already do in AddEventHandlers and RemoveEventHandlers. That still leaves the bare name at the point of definition. Qualifying with `Main.` is the smallest edit that makes the source of the object obvious. It keeps the existing aliases but makes them read from `Main.ptApplication`.

Before editing I need to confirm that every bare `ptApplication` really resolves to Main's member today. If any form or base class declares its own field or property with that name, prefixing `Main.` would redirect the call and change behaviour. So I will check for shadowing declarations in PTFormOrderResult and its base types, and likewise in the other touched files. The `AddHandler`/`RemoveHandler` pairs for `OnConfigurationUpdate` and `OnApplicationUpdateSettings` must both point at the same object, or handlers will leak. Qualifying both sides the same way keeps them paired.

The same substitution has to be made everywhere, not only in this form. PTPresentationAdapters uses it for product list updates, chart menu visibility, event wiring, order creation and server time. PTFormAccounts uses it for the account lookup and the `BaseCurrency` footer labels. PTFormOpenPositions uses it for the `IsDealer` column check and account lookups. A project-wide search for the unqualified name should find any remaining uses, and I will qualify each one. That gives a consistent codebase rather than a mix.

Since the goal is no behavioural change, the main check is that the project compiles with no new ambiguity errors. After that, the order result form should behave as before. The lot combo lists the same sizes, a non-positive default still becomes one lot, and a typed value above `QuantityLimit` is capped and written back. The total-quantity column still equals lots times contract size. Closing orders still show the reverse of the position's side. A quick check that handlers attach and detach cleanly on the quote adapters would also guard the event-wiring paths.